The payment-frequency enum `BT_ST_Zahlungsweise` now uses member names with a numeric suffix, such as `Jaehrlich_1` and `Monatlich_8`. The old all-caps names like `JAEHRLICH` no longer exist, so the code that turns a payment frequency into its short label ("jährl.", "halbjährl.", "vierteljährl.", "monatl.") does not compile. It needs to build again and keep producing the same abbreviations for each frequency.

The helper takes a nullable `BT_ST_Zahlungsweise`. When it has a value, it unwraps it with `GetValueOrDefault()` and walks a chain of nested `if`/`else` comparisons against the yearly, half-yearly, quarterly and monthly members, returning the matching German abbreviation. Those comparisons still name `JAEHRLICH`, `HALBJAEHRLICH`, `VIERTELJAEHRLICH` and `MONATLICH`, which the enum no longer defines. That is the only thing broken here; the branching logic and the returned strings are fine.

I'll point each comparison at the new member that means the same frequency: `Jaehrlich_1`, `Halbjaehrlich_2`, `Vierteljaehrlich_4` and `Monatlich_8`. I'll leave the nested structure as it is rather than rewriting it as a switch, so the change stays a pure rename. I could compare raw numeric values instead, but that would tie the code to underlying numbers I would rather not assume. The null path and whatever follows the chain for other members stay untouched. Other files that reference this enum, `KV_TARIFE`, `BT_Typ` and the layout enums have to follow the same renames so the whole build compiles. A test should check that each of the four frequencies still yields its exact label.